The hunt test in JobsSkillsTests checks the loot odds before and after the Fox is sent, and it no longer matches what the game should show. After the start, the odds should come from the success rate the server reckons for the pet actually sent. For the Fox, whose skill fits the cave's map, that rate makes the loot guaranteed, not 80%. The test should hold the game to those odds on the right screens. It should also read gold and diamonds from the award screen, so a wrong odds display or reward is caught.

Right now the test asserts that "Guaranteed" and "80%" each appear somewhere in the whole output. That is loose in two ways. It does not tie either value to a screen. It also expects 80% after the start, which is probably a success rate reckoned without the Fox's skill. The test's own comment says (80 + 5) over the treasure rate 10 is past 200%. At the rate the server reckons for the Fox, the loot is guaranteed, so 80% is the wrong thing to demand.

Rather than keep a substring search over the whole output, I'll split run.Out on the "\nUIRoot\n" separator that starts each screen dump. Then I'll assert "Guaranteed" on the screen before the start and on the screen after it. With that split, index 0 holds whatever precedes the first dump, so those two screens should fall at indices 2 and 3. I need to check that count against the actual screen order, because an off-by-one would quietly test the wrong screen.

The money checks also need to move. run.Money() probably yields a gold and diamonds pair per screen, so reading the award on the fifth screen means indices 8 and 9 instead of 6 and 7. The expected values stay as they are: 40 diamonds, and gold within 0 to 40 above the starting amount plus 800. The Requests counts, the 60-diamond finish cost, and the Gold x800 and Iron ore x2 match stay unchanged. Together these pin both the displayed odds and the actual reward.